The image and document viewer modules use names the shared core enums do not have. These are an SVG conversion type, two lock results (locked by another session, and a Dvault lock) and three rights (reading page data, modifying page data, managing revisions). Without these members the viewer code cannot compile against the core. The enums should accept the viewer's names so it builds.

The enum that ends at HYPERMETAFILE = 182 has no member for SVG, which the image viewer converts for display. The lock-result enum already aliases DocCheckoutLock and DocumentLockSameSession under friendlier names. It does not yet expose the viewer's LockedByAnother or a Dvault result. The rights enum likewise aliases other members, for example ViewAnnotations = Annotation, but it has none of the viewer's page-data or revision names.

Where an existing member plainly means the same thing, I alias it rather than invent a new value, so stored numbers and permission checks keep matching. On that basis LockedByAnother becomes Is_Locked_By_A_Different_Session, DV_DP becomes DocView, ModifyPageData becomes DocRotate, and ManageRevisions becomes ViewRevisions. Svg and Dvault have no existing counterpart, and no source gives their numbers. I place Svg as the next value, 183, and give Dvault 24, and I note in comments that both numbers are unconfirmed. I still need to check that 24 doesn't already belong to another lock result. A test should pin the aliases to the members they equal, and check that Svg and Dvault don't collide with existing values.